ShrinkByPercent in the PicViewer extend dialog carries its own copy of the logic that ExtendByPercent already has. Both compute margins from the current size and fill the Left/Right/Top/Bottom boxes. Any fix to one can silently miss the other. Shrinking should behave exactly like extending by the negated percentage, e.g. 1000 x 800 at 5% giving 900 x 720, with one place to maintain.

Today ShrinkByPercent divides the percent by 100. It truncates width and height times that factor to int and negates the results. It sets m_bValueUpdate while writing the value, or "0", into CbbLeft, CbbRight, CbbTop and CbbBottom according to the four flags, then clears the flag and calls RecalculateExtendDialog. Its doc comment already calls it ExtendByPercent with a negated amount. So I'll make it a one-line call to ExtendByPercent(-iPercentValue, ...) and pass the four side flags through unchanged. The other direction, ExtendByPercent calling a shared helper with a sign, would add indirection for nothing.

I still need to check that ExtendByPercent does the same steps: the same float division, the int cast, the m_bValueUpdate guard, "0" for disabled sides, and the recalculation at the end. The cast matters. Casting to int truncates toward zero, so truncating a negative product gives the same magnitude as negating a truncated positive one, and odd pixel sizes come out the same. A test should pin 1000 x 800 at 5% to -50/-40 margins, an odd size such as 999 x 799, and disabled sides reading "0".